The Halloween death port prefab has no skull of smoke. It therefore never lets one rise, and a run cannot end by a skull bursting the balloon, as it does in the original game. The Halloween scene table needs the port to carry a skull template, like the NPP obstacle on the works stage does. That skull must burst the balloon it touches and be destroyed once its rise ends. The event tests' list of ways a run ends should also cover this death, so the path stays working.

Today the works stage builds the NPP obstacle with a SkullSmoke template under Templates. It then calls WorksFinished so that the skull's tween, when it ends, calls DestroyObject on the skull's own game component. WorksFinished is a private static helper at the bottom of the works file. It waits for the prefab with After, finds the target transform (the root when target is ""), and picks the first MonoBehaviour whose type lives in the game's assembly, tested against typeof(Logo). It then adds an EventDelegate for that component and method to the UITweener's onFinished on the child at path. The crane and crane car use it too, to call TweenScaleFinish on their roots.

The Halloween death port needs exactly this hookup, because its skull should vanish after it rises. SceneTable is a partial class, so the Halloween file could already call WorksFinished. But the name ties a shared tool to one stage, and a call to "Works…" from the Halloween table would read wrong. I'll move the helper unchanged into the shared file that already holds Finished, and rename it FinishedAt so it sits beside that helper as its general form. Then I'll update the three works call sites. Finished only covers children whose position tweens call the root's script, so it can't target the skull's own component. That is why FinishedAt stays a separate helper rather than being folded in.

In EvHalloObject, when the type is HalloDeathPortObject, the port gets a skullsmoke reference and an inactive Templates child. Inside it goes a SkullSmoke with HalloSkullCloudObject, a trigger CircleCollider2D, a SpriteRenderer, TweenPosition and TweenAlpha. The position tween rises to 0,4,0 and the alpha fades from 1 to 0, both over 4 s. Next to the prefab loop I'll register FinishedAt for Game/Hallo/HalloDeathPortObject, with DestroyObject on Templates/SkullSmoke. One edge: FinishedAt finds the component through the game assembly, so HalloSkullCloudObject must be the first such MonoBehaviour on the skull. TweenPosition and TweenAlpha are probably in the tween library's assembly, but that is worth a check. I also need to confirm that the skull's tss field takes 0 rather than a reference.

The test goes into DeathPaths, ahead of the ghost case. It starts a Halloween run, instantiates the death port from Resources, and calls Init. It then waits in 1 s steps, up to 16 times, holding air at 50 until a HalloSkullCloudObject shows up among the port's children. It asserts that one appeared, moves the balloon onto it, and expects air to reach 0 within a second. The existing works tests for crane and NPP should still pass after the rename.